The number of channels (17, index 0 being the DM channel followed by CH_1 to CH_16) is written as a bare literal in the monitoring data class and in several other places. The MFM slot count of 13 is handled the same way. Array sizes and loop bounds can drift apart if the hardware layout changes, and readers can't tell what the number means. Every place that sizes or walks these collections should take its value from one shared, named definition.

Right now this class sizes `m_baChEnable` and `m_mfmLog` with a literal 17. The same 17 bounds the constructor loop that builds `m_chData`, the loops in `Clear`, `ClearTouch` and `ClearPercent`, and the per-channel touch loop that starts at `ch = 1` to skip the DM channel. The display code that walks `Define.MonData.GetData(ch)` uses the same literal. The per-channel class keeps its MFM slots with a separate literal 13, and its comment says `SetMfm` relies on indexes 0..12. Nothing ties these numbers together, so changing one and missing another would probably give an index out of range, or channels that are silently ignored.

I'll put the counts on `Define`, as `MAX_CH_CNT` and `MAX_MFM_CNT`, because callers already reach `Define.MonData` and the display settings through it. I'll replace every occurrence. A local const in each class would leave the display loop and the channel class with their own copies, which is the same problem as now. The values must stay 17 and 13 so behaviour doesn't change. The touch loop keeps its start of 1, and the `ch < 10` branch inside it stays as it is.

Other places that still use 17 or 13 need a look, for example the column order in `ReceiveThread.DoLog` and `SetMfm`. A test should check that the enable array, the log array and the channel list all have length `MAX_CH_CNT`. It should also check that each channel holds `MAX_MFM_CNT` MFM entries, and that `Clear` leaves index 0 enabled.